The search UI, Connect and the search services refer to search error categories, scopes and surfaces by names the shared search enums don't define. They also need categories, scopes and telemetry features the enums lack, such as throttling, unavailable-database and recycle-bin-only or storage-only searches. Those callers should compile against the enums as they are written, without changing the meaning or stored values of existing members.

Today SearchErrorCategory has only None, Partial and Failed, and SearchScope ends at AllLoadedSites. SearchSurface has Files, RecycleBin and Storage, and SearchTelemetryFeature has only ContextSearch and AdvancedSearch. Callers use names like Folder, AllSites, Explorer, Deleted or Failure, which don't exist. Most of these are just other names for existing meanings, so I'll add them as aliases set equal to the canonical member. That keeps every existing numeric value the same and avoids mapping tables in each caller. The truly new meanings get their own members: GraphThrottled, SqlUnavailable and Unknown for errors, RecycleBinOnly and StorageOnly for scopes, and Bar and FileManagerResultsGrid for telemetry.

The trap is C#'s implicit numbering. A member without a value after an alias continues from the alias's value plus one. So a new member placed after an alias whose target isn't the last member would silently collide with an existing member. That is why the new error categories and scopes get explicit numbers. I still need to confirm that 5 and 6 are free in SearchScope. The telemetry members follow no aliases, so implicit is fine. Aliases make ToString and string enum serialization pick an unspecified name, so persisted or logged uses of these enums still need a look. A test should pin the canonical values, check that each alias equals its target, and check that the new members are distinct from the existing ones.